Several local variables and one helper method in the presentation renderer have names that say the wrong thing. In the text layout code, a flag for a vertical jump means "new line", a horizontal span is called vertical, and a particle counter is called a lifetime. Elsewhere, a method that returns a count reads like it returns the points themselves, and a colour check named "diff" returns true when colours are close. This misleads anyone reading or changing the code. I want every misleading name to describe what it really holds, and behaviour must not change at all.

This is a naming cleanup that touches several files, and the rule is that nothing may behave differently afterwards. In this file the camera fit code computes one factor from the horizontal span, Math.Abs(rightX - leftX) divided by aspectRatio, and another from the vertical span, Math.Abs(bottomY - topY). At present they are called vertFactor and horiFactor, which is backwards. Calling them widthFactor and heightFactor matches the expressions. The larger one still decides maxFactor, and that still feeds lensPosTgt.Z.

In SetupText_local, particleImageLifeTime starts at 0 and goes up by 0.02 for every vertex. It is cast to int and passed as the last argument to AddParticle with ParticleMode.SPARK. It describes nothing about an image's lifetime. It is a running value that staggers the particles, so particlePrecount fits better, although what AddParticle does with that argument probably still needs a look. bDissolveText holds IsEffectEnable(23). Other code ties effect 23 to point3Path, and this same function ends by setting point3counterDelta from point3Path, so bPoint3Effect is the honest name. In the line-wrapping loop, bAltwarning is true when Math.Abs(oldy - fm.ty) > 0.2, which means the glyph has dropped to a new line. bNewLine says that directly, and both places that read it keep their current conditions.

The point path class has a method GetPoints that returns Points.Count. I am renaming it to GetPointCount in its own class. The two callers I know of must change with it: the division that sets point3counterDelta here, and the != 0 guard in the render code. Because this is a rename and not a new overload, the compiler will report any caller I miss. That is better than leaving the old name behind as an alias.

The two label lookup methods near the end declare a local CSlideElement named currentSE. The camera code uses currentSE.cameraOz with no local declaration in that hunk, so currentSE is most likely a class member, and these locals hide it. That makes it easy to confuse the iteration variable with the slide currently on screen. I am renaming the local to se, the name SetupText_local already uses for its parameter. I need to make sure neither method already has something called se in scope. The loop bounds, the label[0] == keyValue test, the gotoLabel equality test and the SetPage calls all stay exactly as they are.

The other files follow the same pattern. In the line-drawing loop, the first point of each segment is called finalPoint and becomes srcPoint. IsColorDiff returns true when every channel differs by less than the threshold, so it becomes IsColorNear. The saved TopMost state called pillar becomes wasTopMost. The countdown string called fpsString becomes remainText. The saved menu visibility becomes menuStripWasVisible. None of these renames touches a value or a condition.

Since nothing functional changes, the main check is that everything builds with no dangling references to GetPoints or IsColorDiff. A regression test should confirm that the behaviour is identical. Text layout and line breaks should come out the same for multi-line text. The effect 23 path should still advance by 10 divided by the point count. Jumping to a label by key should still search forward from currentPage + 1 and then wrap from the start. The camera zoom for a given rectangle should give the same Z value.